The closure wrappers nested under DOTweenProShortcuts (__c__DisplayClass1_0 for the Transform spiral and __c__DisplayClass2_0 for the Rigidbody spiral) never bind to their native classes. Their class pointer, the target field pointer and the method pointers for the constructor and the DOSpiral lambdas stay unset. Creating one of these closures, or reading or writing target through it, cannot reach the native object. DOSpiral on a Transform or a Rigidbody should work through the managed wrappers just as the other DOTween helpers do, with every native pointer resolved before first use.

Today the two display classes declare their native field and method pointer fields, an IntPtr constructor and the target property. Nothing assigns the pointers, so every accessor and call goes through a zero handle. The same gap appears in the other closure wrappers I am fixing alongside these, such as DOTweenModuleUI's __c__DisplayClass9_0 and BaseMeshSync's __c__DisplayClass75_0. The fix there is a static constructor that registers the nested class pointer and resolves its members. I want the same shape here.

The usual route for a nested type is GetIl2CppNestedType over the enclosing class's entry in Il2CppClassPointerStore, which is what BaseMeshSync does. DOTweenProShortcuts is a static class and can't be used as a generic type argument, so that store isn't available for it. I therefore look up the enclosing class by assembly, namespace and name: "Assembly-CSharp-firstpass.dll", "DG.Tweening", "DOTweenProShortcuts". I then find "<>c__DisplayClass1_0" or "<>c__DisplayClass2_0" beneath it. I'll leave a short comment saying why, because it differs from the usual pattern. No tokens are available for these closures, so the methods are found by name and signature. For DisplayClass1_0 that is .ctor, "<DOSpiral>b__0" returning UnityEngine.Vector3, and "<DOSpiral>b__1" taking a Vector3 and returning void. DisplayClass2_0 exposes only the ctor and b__0 getter. Both resolve the "target" field.

Edge cases: each class pointer must be stored before the field and method lookups that read it, so ordering inside the static constructor matters. The lambda signatures must match exactly, or GetIl2CppMethod returns nothing. Since DisplayClass2_0 has no b__1, I must not copy that lookup over from DisplayClass1_0. It probably still needs a check whether a call to il2cpp_runtime_class_init is wanted here, as the non-nested wrappers make one.

A test should construct each closure and confirm the class pointer and all resolved pointers are non-zero. It should round-trip target (a Transform in one, a Rigidbody in the other) through the native field. Ideally it also runs DOSpiral on both a Transform and a Rigidbody, so that the getter and setter lambdas are invoked.